Several test classes each carry their own copy of the same setup. Each one starts the app, closes the home banner, opens the side menu and taps rows, and several keep their own JSON string for the seeded member 王小明. These copies have drifted. Some close the banner only when it is present and some always tap it. Some member strings include Name and some leave it out. The goal is one shared way to start at home, sign in as 王小明 and walk the menu, and it should give back the screen that was reached so tests can assert on it directly.

In this file, `Started` builds a Member.dat from `State.Members[0]` by serializing an anonymous object with MemberID, WebMemberInfo and Name through Newtonsoft. It then starts the phone and taps CloseCircle.png only when `Find` reports it. A private `Menu` helper taps the hamburger `{f0c9}` and then each row, and returns nothing. `TapBelow` also throws away the result of `phone.Do`. The other test classes repeat the start, banner and menu steps. StartTests has its own `OpenMenu`. AuctionTests and SubscriptionTests have their own `Home`/`Subscriptions`, and those tap CloseCircle.png without first checking that it is there. Each of those classes also has its own `Ming` constant, and that string has no Name field.

The duplication is the whole cause. Because each class does its own thing, whether a test survives a run where the banner is not shown depends on which class it lives in. The member identity also differs slightly between files. I'll put the pieces in the shared TestPhone helpers. There will be a `Ming` constant that includes `"Name":"王小明"`, a `Home` that starts the app and closes the banner only when it is present, and a `Menu` extension on PhoneHost. `Menu` will return the screen from its last tap, or the hamburger tap when no rows are given.

Returning the screen lets tests like the app-only articles check drop an extra `phone.Screen()` call and assert on exactly what the navigation produced. `TapBelow` should return its `Do` result for the same reason. The category test then becomes a single assertion over `Rows(TapBelow(...))`. I could have kept `Menu` as a void method and gone on calling `Screen()`. But `Tap` already returns a string, so passing it through costs nothing and avoids reading the screen a second time.

One choice here is whether this file keeps serializing `State.Members[0]` or switches to the constant. I'll use `TestPhone.Ming`. Its comment says it is the seeded member M7X2K9, so one source of truth wins. What I still need to check is that `State.Members[0]` really is M7X2K9, because `Token` here still reads WebMemberInfo from it. Once the serialization is gone, the Newtonsoft using goes too. `Started` can become static and is now a one-liner over `TestPhone.Home`.

Other callers also have to change. StartTests drops `OpenMenu` and calls `TestPhone.Home()` followed by `phone.Menu()`. Its `TokenRefreshRegistersDevice` and refused-call tests keep `TestPhone.Started` but take the shared `Ming`. The refused-call test still swaps the ID to GONE01 with `Replace`. AuctionTests keeps its own `Home(guest)` and its `Menu(phone, row)`, but both become thin wrappers over the shared helpers. SubscriptionTests does the same, and its `Rows` gains an overload that takes a screen string. The paging test there then reads its first 20 rows straight from `phone.Menu("訂閱文章")`.

A few edge cases matter. `Menu` called with no rows must still open the menu and return that screen, because StartTests relies on it. Closing the banner only when it is present now also covers the auction and subscription tests, which used to tap it unconditionally. That matters when a reused home comes back within the hour, since the banner shows at most once an hour. The existing tests are the check: the menu-navigation page-type loop, the app-only and paging row assertions, and the settings test that restarts with the same home. Between them they should show that returning the screen and closing the banner conditionally behave the same as the old per-class helpers.